The farming tests are sensitive to timing. With the helper's default water duration, the number of one-second growth ticks that fall inside the watering window depends on where the tick phase lands, so the watered crop's final growth stage can differ from run to run. I want the watering and rain tests to give the same result whatever the tick phase, with expectations that still describe the intended behaviour.

The tile-building helper sets defaultWaterDuration to 3.5 s. A window that long covers either three or four one-second ticks, depending on the phase at which the water lands. As I read it, the wet crop's stage then depends on that phase: probably stage 1 with three ticks and a further stage with four. That makes the tests fragile. I could try to pin the tick phase or fake the timer in the test setup. Picking a duration whose outcome doesn't depend on phase is simpler and leaves the production code alone. A 2.5 s window covers two or three ticks, and both counts leave the crop in stage 1. I'll note that reasoning in a comment next to the setting.

The duration is asserted elsewhere, so those checks have to follow. The rain test and the ApplyWater(0f) test both check waterTimer and should expect 2.5 instead of 3.5. The rain test runs 4 s before expecting both tiles Dry and tileB.waterTimer at 0. I'll shorten that to 3 s, which is still past 2.5 s. The later ApplyWater(1f) step, followed by Run(0.9f) and a check that the tile is still Watered, still holds because 0.9 s is under the 1 s given. The tests should pin down the timer value right after watering, drying once the window passes, and a final growth stage that doesn't depend on the tick phase.